When the relation balance passes every level's Range, the relation level becomes one past the last index. The UI then shows a level that does not exist, and any per-level lookup can go out of range. The balance should cap at the last defined level.

Right now TestNewContent walks RelationLevels until it finds a Range the balance hasn't reached, then steps back one. If the balance clears every Range, the loop runs to the end and i equals RelationLevels.Count. That value goes into RelationLevel. Other code probably indexes RelationLevels[RelationLevel] and would read past the end. The next-range property has a special branch for RelationLevel == Count that reaches back to Count - 1. That branch is a workaround for the overflow, not a fix.

I'll clamp in TestNewContent: after the loop, if i == Count, decrement it. Then the maximum level is Count - 1. The next-range property becomes "at the last level, reuse its own Range," and the -1 case still reads index 0. I want to clamp at the source rather than guard each reader. The level-up notice should still fire only on a real change, and it does, because the clamped value is compared. The test that pushes the balance past all five ranges should expect the displayed level and the stored relationLevel to be 4, not 5, with no engine errors.